The distribution return test builds its send-back with a warehouse set on the ticket header. The requisition-return detail page never sets a header warehouse; it names the warehouse only on each line. The test should send the ticket the way that page does, so it checks what the till really receives.

Today the test makes the send-back with Ticket("O", 4m), which probably fills in a header WarehouseId, and passes it straight to Inventory_AddDistributionReturn. The page that builds these returns, PageRequestionReturnDetail, leaves the header warehouse out and names the warehouse only on the lines. So the test feeds the service something the real caller never sends. It could pass even if the add, list or approve path depends on a header warehouse that is zero in real use. The simplest fix is to set back.WarehouseId to 0 after building the ticket and leave the helper alone. The helper is shared with the transfer-in case above, and that case probably does carry a header warehouse.

The rest of the flow stays as it is. The ticket is found again through Inventory_GetDistributionReturnList with Added, and its first line's quantity is changed to 3. I add a short comment saying why the header is cleared. The test should now pin down that a return with no header warehouse is still added, can be found in the list and can be edited through its lines. If the service turns out to need the header value, that code needs a look next, not the test.